Print-layout tables need a regression test for two behaviours. A table whose cells are mostly empty must save without failing. Removing a column or row must drop the last one and keep earlier widths, heights and cell contents untouched. Without a test, a regression in either could corrupt saved layouts or users' table edits.

Only a test file changes here, so I'm pinning down behaviour the table implementation should already have, or that another fix has to satisfy. I build a customer layout with "A4", create a table through PrintItems.CreateNewTable, and add columns and a row so the grid has several cells. Then I set the first column width to 40.0 and the first row height to 20.0, and put a one-byte array into cell (0,0). Every other cell stays unset. Saving against the latest StorageSchema into a fresh YElement must return a non-null result. That catches a save path that chokes on null or empty cell content. Which cells exist after AddColumn/AddRow depends on the table's starting size, so I avoid asserting exact counts before removal.

After RemoveColumn and RemoveRow, I assert that ColumnWidthPositions and RowHeightPositions are exactly the single entries I set. That shows the earlier entry survived and the trailing ones went. It also assumes the table ends with one column and one row, which probably matches how CreateNewTable initialises it; I'll confirm. Assert.Same on cell (0,0) checks that the original array reference is kept rather than shifted or copied. I need the System.Xml.Linq and PatternData usings for the new types.